SoundManager uses one-letter names that make it hard to read. Its pitch method takes a parameter called `p`, and Play, Stop, IsPlaying and IsCloseToFinish each keep the looked-up AudioSource in a local called `w`, which says nothing about what it holds. Anyone maintaining the audio code has to stop and decode these names. Please give them descriptive names. Behaviour must stay exactly the same, and the public signatures callers use (method names and parameter types) must not change, so only readability improves.

Today ChangeAllPitches loops over m_Sources and sets each source's pitch from a parameter named `p`. Each of the four name-based methods calls transform.FindChild(sound), fetches the child's AudioSource (or null when there is no child), and stores it in `w`. Play then calls `w.Play()`, Stop calls `w.Stop()`, IsPlaying returns `w.isPlaying`, and IsCloseToFinish compares `w.time` with 97.5% of `w.clip.length`. The `w` name is unclear and probably left over from an earlier use. It reads poorly next to the loop variable `source` that ChangeAllPitches already uses.

I'll rename `p` to `pitch` and every `w` to `source`. That matches the loop in ChangeAllPitches, so the whole class uses one term for an AudioSource. I could also pull the repeated FindChild-and-GetComponent lookup into a helper, but that changes structure, not names. Keeping this to pure renaming leaves every branch, including the else paths for a missing sound, untouched and easy to review. Each `source` local lives in its own method, so nothing collides with the loop variable or with m_Sources.

Renaming the `pitch` parameter does not affect positional callers. A caller using a named argument like `p:` would break, so I'll search the project for that before committing. Only SoundManager is being touched, and I should confirm nothing elsewhere still depends on the old names. No behaviour changes, so existing tests should pass unchanged. Any test should just confirm that Play, Stop, IsPlaying and IsCloseToFinish act as before for both a present child and a missing one.